The transfer validation in FPTransf does not build against the current TipoTransferencia enum, because it still uses the old member names Normal and ParaTerceiro. The branch-transfer check and the third-party check need to use the current kinds, so that validation keeps behaving as before.

The validation reads the source employee and checks that they belong to the origin branch on the transfer date. It then branches on TipoTransferencia. For internal moves it reads the destination employee and checks them against the destination branch. For third-party moves it checks only the source and requires a destination of type OutrasEmpresas. The branches compare against Normal and ParaTerceiro. Elsewhere in the project the enum is now referred to with members such as Filial, CentroCusto, ClientePrestador, Empresa and MudancaCPF, and the namespaces move from ELDETEC to WK.

I am mapping the internal-move branch to Filial and the third-party branch to ClientePrestador. The filter code treats ClientePrestador as the third-party kind that is filtered under Outra Empresa, so it fits. Empresa or TransferenciaFilialSemOnus could also be candidates, and that choice still needs a look. The comments in the branches stay as they are. This file may also need its usings switched to WK, so I should check its imports. A test should pin down two things: a Filial transfer validates the destination employee against IdDestino, and a ClientePrestador transfer checks only the source side.